Comparing two VirtualDeclarationKind values of different cases with CompareKinds fails with a cast error instead of returning an ordering. It should order kinds by case first, the way CompareKindsWith does, and compare payloads only when the cases match, so sorting mixed kinds works.

CompareKinds currently switches on @this.Tag and, inside each case, treats obj as the same case as @this. Its doc comment admits this: it never checks the tags first, so a pair of different cases fails at the cast. Any sort or ordered collection holding a mix of kinds can hit this. CompareKindsWith already orders by tag before looking at payloads, so I'll make CompareKinds do the same. When _tag differs, it returns the difference of the two tags. Otherwise it falls through to the existing per-case switch unchanged. I'll also rewrite the doc comment so it describes the new behaviour.

I could route CompareKinds through CompareKindsWith. But the guard is small and keeps the existing payload logic as it is. Subtracting the tags is fine because tags are small non-negative case indices, so overflow can't happen.

A test should check that two different cases compare without throwing. It should check that the sign follows tag order and flips when the arguments are swapped. It should also check that same-case comparisons give the same results as before.